The power pack model shown for occupancy sensors comes up empty whenever the first sensor on a connection is occupancy combined with another sensing type. Such sensors are still occupancy sensors and should be found here. The property should check for the occupancy flag the way the neighbouring properties do, so multi-function sensors report their powering enclosure correctly.

Right now SelectedPowerPackModelForOccupancySensors goes through the device model views and looks for the first sensor connection whose first sensor has a PowerSupplyOutputAssignedTo. It then requires SensorInfo.SensorTypes to equal SensorTypes.Occupancy exactly. SensorTypes is a flags value, so any sensor that has Occupancy plus some other bit fails this test, and the getter returns null for it. The doc comment even calls this out as different from the other properties, which only test that the flag is set. That mismatch is the bug. I'll switch to a mask test, (SensorTypes & Occupancy) == Occupancy, so it matches the sibling properties.

A test that only looks for any nonzero overlap would be just as good here, since Occupancy is probably a single bit. Comparing back to Occupancy keeps it correct even if that changes, and it reads the same as the others. The doc comment needs updating too. Tests should cover three cases. An occupancy-only sensor still resolves its enclosure ModelInfo. A sensor with occupancy plus another type now resolves. A sensor without the occupancy bit is still skipped.